Some views unload themselves while they are being shown. A banner with nothing to display, for example, sends UNLOAD_VIEW. The view wrapper then goes on to check whether its resource bundle has finished, on a viewer that no longer exists. This throws a null reference. Showing such a view should just end quietly with the view unloaded.

In both places where the wrapper shows its viewer, it calls m_viewer.Show(arg) and then immediately calls m_viewer.CheckResBundleFinished(). The second path already checks m_viewer != null before Show. Neither path checks again afterwards. If the view handles UNLOAD_VIEW during Show, the unload probably clears m_viewer, so the follow-up call dereferences null. The line after the first call already reads m_bIsShow as m_viewer != null && m_viewer.IsShow, which shows the code expects m_viewer can be null at that point.

The narrowest fix is to check m_viewer for null again right after Show, in both places, and skip CheckResBundleFinished when the viewer is gone. I'll add a short comment explaining why, because a second null check looks redundant otherwise. Deferring the unload until after Show would be a wider change to how UNLOAD_VIEW is handled, and I'd rather not touch that here. A test should show a view that unloads itself inside Show through each path. It should assert that no exception is thrown and that m_bIsShow ends up false on the first path.